The GUI pages contain confusing local names. Some are misspelled, like usarComoComoNome. Some are misleading, like descricaoCurta for the name field, a variable called banco that holds a use case, and a MuDbData alias for ClonarBanco. Error checks compare against raw codes such as "E0005" and "E0009". Clean these up so the page code reads clearly and the codes can't silently drift from the use cases that define them.

In the bank-creation page, the values read from the WPF controls go into variables whose names don't match the input fields they fill. txtNome goes into descricaoCurta, txtDescricao into descricaoLonga, and the checkbox into the typo usarComoComoNome. Renaming them to nome, descricao and usarCodigoComoNome makes the object initializer read one-to-one with Nome, Descricao and UsarCodigoComoNome. The other pages have similar noise: a capitalized DBContext local, janelaDetalhesBanco for something that is a page, banco for RestaurarSnapshot, and a using alias MuDbData for ClonarBanco. The last two I'll replace with names of the use case itself. In BancosPage, the temporary item can simply be returned directly.

The riskier part is the magic strings. The page checks CodigoErro against "E0005", and the edit page against "E0009". I'd rather reference constants owned by CriarNovoBanco and AlterarBanco, so the UI stays tied to the code the use case actually emits. Those constants, CODIGO_ERRO_DADOS_INVALIDOS and CODIGO_ERRO_BANCO_NAO_PODE_SER_ALTERADO, need to exist and be public in the use case classes, and their values must stay "E0005" and "E0009". I'll confirm the use cases return them rather than their own literals. Behaviour must not change, including the null-conditional on Erro. A test should check that each constant equals the old literal.